The scene-building helper in the `Scenari` test setup has a generic method named after platforms. It creates a named object, gives it a 2D box collider and attaches a component. It is also used for things that are not platforms, such as the victory portal. The name misleads anyone reading or extending the scenarios into thinking it only suits platforms, or that it does something platform-specific. Please give it a name that says what it actually does. Every scenario must keep building exactly the same objects as it does today.

Right now `Piattaforma<T>(string nome, float x)` calls `Nuovo(nome, x)` and adds a `BoxCollider2D` to the result. From how the callers use the return value, it then attaches and returns a `T`. It does nothing platform-specific. The scenario uses it for `MovingPlatform`, `PiattaformaDapTaPt`, `fallingPlatform` and `piattSueGiu`, and also for `PortaleVittoria`. The portal is a victory trigger, not something you stand on. The name also sits awkwardly next to a real type called `PiattaformaDapTaPt`, so a reader could mistake the helper for something tied to that class.

The fix is to rename the helper after what it really guarantees: a fresh object that already has a collider and the requested component. I'll call it `ConCollider<T>`, keeping the file's Italian naming. I considered keeping `Piattaforma` for the platforms and adding a second helper for the portal, but the two bodies would be identical and the duplicate would drift. A thin alias has the same problem and keeps the misleading name alive. A plain rename is the smallest honest change. The signature, the `where T : Component, new()` constraint and the body all stay the same.

Every call site has to move to the new name: the moving platform at x 10, `PiattaformaDapTaPt` at 20, `fallingPlatform` at 30, `piattSueGiu` at 40 and the portal at 60. None of the arguments change. The follow-up wiring stays as it is: `dp.collider = dp.GetComponent<Collider2D>()` still finds the `BoxCollider2D` the helper adds, and the masks, lengths and child transforms are assigned as before. The method is `static` with no access modifier, so it is private to `Scenari`. I still want a quick project-wide search for `Piattaforma<` to be sure nothing else, such as a partial class or a reflection-based lookup, refers to it by name.

Since behaviour is meant to be identical, no new test is really required. The existing scenario tests should pass untouched. If one is worth pinning down, it would build this scenario and assert two things: each of the five objects carries both a `BoxCollider2D` and its expected component, and the objects sit at the same x positions. That confirms the rename did not alter what gets constructed.